Edge and corner direction checks across the perimeter and arrangement code disagree on the meaning of EMathDirection. Some builders compare against X/Y, others against Left/Right, Top/Bottom, Up/Down, MX or X_Positive/X_Negative. The same edge direction can therefore pick different perimeter shapes depending on the builder. Every builder should read an edge's direction as plain positive or negative along its own axis, so geometry is chosen consistently.

In this corner builder, the branches compare EdgeX and EdgeY directions against EMathDirection.X and EMathDirection.Y. X plus Y goes to CornerTopLeft, X plus X to CornerTopRight, Y plus Y to CornerBottomLeft, and Y plus X to CornerBottomRight. Using axis names as direction values is confusing because the property is already tied to an axis. Each edge only needs to say which way it points along that axis. The edge builders use Left/Right, Top/Bottom, Up/Down and similar names for the same idea, so the enum carries many aliases with no shared meaning.

I'm settling on Positive and Negative everywhere and mapping X to Positive and Y to Negative here. That keeps the four corner branches and their null-checks structurally the same. TopRight becomes positive/positive, BottomLeft negative/negative, TopLeft EdgeX positive with EdgeY negative, and BottomRight the reverse. This matches the edge builders, where a positive EdgeX means top and a negative EdgeY means left. Any combination outside those four still falls through as before.

Every caller that sets Direction, and probably any serialized data, needs a look so that old values map correctly. Tests should cover all four corner combinations, and each edge builder's top, bottom, left and right cases.